The story test helper can only open stage 101 from the chapter map, so tests cannot reach later story stages. Tests need to play stages like 105 (survival) and 106 (defense), which open once the stage before is cleared, to cover those stage kinds.

Right now Story builds a session from a stage-info reply and an optional account fragment, clicks the Lobby's adventure button, waits, and always taps SelectChapter/stageItemGroup/StageItem1/101/button. Any test that wants another stage of the chapter has no way in. The map names its items by position and stage id, so StageItemN holds stage 100+N. I'll add a stage parameter that defaults to 101 and derive the path from it: StageItem plus (stage - 100), then the stage id. Existing callers keep their behaviour.

Callers that ask for a later stage must also pass an account whose cleared progress unlocks it. Otherwise the button is probably not active. StoryStage in the other tests will do that through max_stage. The path arithmetic only fits the first chapter's hundreds numbering. A test should open 105 and 106, press Play, and check the survival spawner's cap and the defense loss.